The auto-logon dialog still checks the stored-user lookup against an older result enum, not the shared return-code set the database layer uses elsewhere in the GUI. The auto-logon decision should rely on the same result codes as the rest of the GUI, so it stays correct and builds cleanly.

Right now the dialog calls GetAutoLogOnUserInfo and keeps its result as ASDBOperationResult. It switches on OK to turn auto-logon on and on TBL_EMPT to turn it off. The other call sites in the GUI are moving to the shared Lorvolin.Bus.Asx.Logic.AsDB.RetValue codes, replacing ErrorType, ASDBAccessorErrorCode, UPD_RET_CODE and ErrorModel. They probably compare an int result against (int)RetValue members, so this dialog is likely the odd one out. I'll cast the returned value to RetValue and switch on RetValue.OK and RetValue.NonAutoLogOn.

Casting once and keeping the switch seems better than comparing ints in each case. The branches then stay readable, and any other arms in the switch still work. I still need to check that NonAutoLogOn is the code the DB layer really returns when no auto-logon user is stored. If it isn't, _autoLogOn would end up on whatever path the switch takes for unmatched codes. A test should pin down both outcomes: OK sets _autoLogOn to true, and NonAutoLogOn sets it to false.